The test helpers for saving and resuming a game only ever continue from slot 1. A test that has to go back into a different save slot ends up repeating the whole menu sequence and wait by hand. The helpers should let a test choose which slot to continue from, while callers that rely on the default slot 1 keep working unchanged.

Right now Continue clicks the StartGame button and then the hardcoded Archives/Slot1 entry before waiting _seconds, which defaults to 3. SaveAndContinue taps x, clicks Options/Save, waits one second and calls Continue, so it also always lands in slot 1. The world test about the merchant greeting needs to come back in slot 2, where a new game starts. Because of that it spells out the save clicks, the Slot2 click and both waits inline, duplicating the helpers. I'll give Continue an int _slot defaulting to 1 and build the button path by appending it to "Slot". SaveAndContinue gets the same parameter and passes it on by name, so Continue keeps its own _seconds default.

Placing _slot after _seconds with a default keeps every existing Continue() and SaveAndContinue() call compiling with the same behaviour. I'll then rewrite the merchant test to tap f and call SaveAndContinue(2). That test should still show the "Welcome! Press G to see my goods." message in slot 2 after the "Back again?" one in slot 1, which checks that the slot number really reaches the click.